Removing arguments from a DotNetListPackage command settings object with RemoveArgs corrupts the argument list. It drops the requested values, but it also collapses any other argument that appears more than once down to a single copy. Command-line arguments are positional, and repeats carry meaning, so ["a", "b", "a", "c"] minus "c" should give ["a", "b", "a"], not ["a", "b"]. Both RemoveArgs overloads, the params array and the sequence, should remove only the matching values and keep the rest in order with their repeats. Other command types should behave the same way.

Both RemoveArgs overloads on DotNetListPackage build the new list from it.Args (or an empty list) through LINQ Except. Except is a set difference. Along with removing the matching values, it reduces repeated remaining elements to their first occurrence. That is the bug. The params overload rejects a null Args up front. The IEnumerable overload does not check it and relies on Except to throw ArgumentNullException. Every other setting is copied through unchanged into the same positional constructor call.

The fix is to use Without instead of Except in both overloads. Without is the shared helper that the sibling command types (DotNetBuild, DotNetPack, DotNetPublish) are moving to. It compares with ordinal equality, drops every element equal to one of Args, and keeps the remaining elements in order with their repeats. I'm not writing a local Where/Contains filter. Using the helper keeps all the generated extension classes consistent. This file also calls Except without a System.Linq-qualified namespace, so I should check that Without resolves here through the existing usings.

Edge cases: an empty params array should now remove nothing at all, where before it still deduplicated. A null sequence in the IEnumerable overload must still produce ArgumentNullException, so I need to confirm that Without throws for null the way the neighbouring comments say. Matching stays case-sensitive. Tests should cover these cases:
- ["a", "b", "a", "c"] minus "c" gives ["a", "b", "a"], for both overloads.
- Removing a repeated value drops every copy of it.
- An empty removal leaves the list identical.
- A null sequence throws.
- Every non-Args setting comes through unchanged.

Any docs on this type that describe the deduplicating behaviour probably need updating too.